The minimap drawing code wraps its icon sizes in casts that read wrongly. Something like `(int)iconSize/3` looks as if it truncates the quotient, when the cast actually binds to `iconSize` alone. The same pattern appears on every player and destination icon box, in each copy of the minimap script. A nearby string is also converted to a string a second time. I want these size expressions cleaned up so they say what they do. The player and destination icons must keep exactly the sizes they have now. The comment describing the 13 px player box for an `iconSize` of 40 should still hold.

In `OnGUI` the player icon is drawn with a box of `(int)iconSize/3` on each side. Each destination icon, whether `currentNumber` is 1, 2 or 3, uses `(int)(iconSize+x)/2`. A C# cast binds tighter than division, so the cast applies to `iconSize`, or to the sum, before the divide. It never applies to the result. That is the reverse of what a quick reader assumes. The expressions are then copied into every `GUI.Box` call, so the misleading form spreads. The comment in one copy says the player box is 13 px for an `iconSize` of 40. That only holds with integer division, which the cast already gives whatever type `iconSize` has. If `iconSize` is an int, the cast is a no-op.

My plan is to drop the casts and leave `iconSize/3` and `(iconSize+x)/2` as they are. I could instead move the cast outward to `(int)(iconSize/3)`, which would at least read honestly. But if the operands are ints, that only adds noise, and the plain form states the intent directly. The change must not alter the numbers. So before touching anything I still need to check the declared types of `iconSize` and `x` in each script. If either is a float, removing the cast would switch from truncating integer division to float division and make the boxes fractional. In that case I would keep an explicit cast around the whole quotient instead.

The same edit applies to every minimap variant: the player box, and the one, two and three stacked destination boxes, whether the extra textures are called `destinIconTwo` or `destinIcon_2`. I'll reword the comment so it names `iconSize/3` rather than the cast form, while keeping its 13 px statement. In `Update`, `playername` is already a string built from `test.carNo.ToString()`, so the second `ToString()` in the `GameObject.Find` call can go. The lookup name stays the same. Other copies of this script probably carry the same pattern and need a look too.

A test should pin down the rect sizes, not the look. With `iconSize` of 40, the player box should be 13 by 13. For a few values of `x`, including an odd `iconSize+x` and a negative `x`, the destination box should match what the old expression produced. That includes truncation toward zero. The vertical mapping, with z of 38 giving 92, should be untouched, and so should the car lookup name for a nonzero `carNo`.